Drawing a component's output report (the maroon text under the component) currently flattens each output's data on every redraw. An output with several branches loses its tree structure just because it was drawn, and downstream components see different data. The report should still show each output's first value, but drawing must leave the output's data unchanged. The tests should also expect "Canvas_Objects" as the reported subcategory.

In the report attributes, the filter that picks which outputs to list calls Flatten(null) on each output's VolatileData and then reads branch 0. Flattening works in place, so every overlay pass merges all of an output's branches into one. The fix is to read rather than mutate. I can gather every branch's items in order from StructureProxy into one list, keep an output only if that list is non-empty and its first item is non-null, and print that first item. The text stays the same as before, because flattening also put the first branch's first item at index 0. Copying the tree before flattening would also work, but it allocates a whole new structure per output per redraw just to read one value.

The Info test needs a two-branch case. Probe now writes its input tree straight to its output, so I can give a Probe with Att_report two sources: canvas outputs 0 and 1. Each source becomes its own branch. After drawing the Overlay channel, the test should check that the probe's output still has two branches in StructureProxy. Separately, the seventh Info value and the Extract expectation change from "Chernobyl" to "Canvas_Objects". That probably follows a subcategory change elsewhere, which I still need to confirm. The other report implementation that flattens the same way needs the same read-only treatment.